The rating reward in the pause menu is hard-coded: both the "rate us" button and the close button grant a fixed 5000 coins and 25 gems. The reward amount should come from the game's shared settings, so it can be tuned in one place without hunting through UI code.

Right now gotoURLRating123 and CloseMenuItem123 each call GamePublic.addCoins(5000) and GamePublic.addGems(25). Both then save the isRating1 tag, so either button marks the offer as claimed. Because the numbers are literals in two places, changing the reward means editing both and keeping them in sync. The comment inside the rate-us handler also mentions the amounts and would drift too. Other controllers are being moved onto GamePublic values in the same way, for example NUMBER_CITY and the ad zone IDs, so I'll do the same here. I'll read the coins from GamePublic.coinSr and the gems from GamePublic.gemSr, and reword the comment to name those values instead of numbers.

I still need to check that coinSr and gemSr exist in GamePublic with the right types and hold the intended values, probably 5000 and 25, so players see no difference. A test should confirm that each button adds exactly coinSr coins and gemSr gems. It should also confirm that both buttons still save the isRating1 tag.